The service can hang, and its lookups can misbehave, when logons, logoffs, GUI lookups and the autologin timer run at the same time. Looking up a logged-in user's GUI can deadlock against a logon in progress. Scanning the logged-in sessions can collide with a session logging off. When one autologin tick runs long, the next tick overlaps it: the same saved user can be tried twice and its back-off record gets corrupted. Concurrent callers should never deadlock or crash, and each saved user should get one attempt per back-off step.

Two locks guard the session state here. Logon takes `_logonPendingLock` first, and facades leave `_loggedFacades` under `_loggedFacadesLock`. The lookups by profile hash, by SID, and the attachable-facade search all read `_loggedFacades` holding only `_logonPendingLock`. That lock does nothing to stop a logoff from removing an entry at the same moment, so `FirstOrDefault` or the visitor can be enumerating a list that another thread is changing. `FindLoggedUserWithGUI` does the reverse. It takes `_loggedFacadesLock` and then calls `FindLoggedUser`, which takes `_logonPendingLock`. That is the opposite order from Logon, and it is a classic lock-order deadlock.

For `FindLoggedUserWithGUI` I will switch the outer lock to `_logonPendingLock`. Monitor is reentrant, so the inner `FindLoggedUser` re-entering it is harmless. That lock still keeps a logon from changing the list between the lookup and the GUI check, and both paths now take the locks in the same order. For the hash lookup I can take `_loggedFacadesLock` around the `FirstOrDefault`, because comparing `ProfileHash` is cheap and makes no outside calls.

The SID lookup and the attachable search are different. `HasInteractiveGui` asks the front ends, which are remote and can be slow. The visitor may log on to SSO. Holding `_loggedFacadesLock` across those calls would stall every logoff behind a slow GUI, and it would probably risk new lock cycles if a front end calls back into the service. So in both places I will take a snapshot under the lock (`ToArray`, or `ToList` for the visitor's constructor) and do the slow matching on the copy. One consequence is that a facade in the snapshot can log off while it is being asked, and the lookup may still return it. I should check whether callers cope with a facade that has just logged off.

`AutologinUsers` runs on a timer, and a tick that blocks inside `Logon` can overlap the next tick on another thread. Both then read the same `AutoLoginDelays` entry with no back-off running, and both attempt the logon. They also mutate the `autologinBlacklist` dictionary concurrently, which `Dictionary` does not tolerate. A concurrent dictionary would not fix this, because the check, the attempt and the write-back form one compound step. Making the timer non-reentrant would mean changing how it is scheduled elsewhere. The simplest fix is to wrap the whole tick body in `lock (autologinBlacklist)`. That lock is held across `Logon` on purpose, so a second tick waits and then sees the back-off the first one recorded. Other code that touches `autologinBlacklist` still needs a look, to make sure it takes the same lock.

One edge case is that a tick can now queue behind a long logon. Ticks can pile up, but each waiting tick only counts the back-off down or attempts once, so they do not retry a saved user in parallel. Another is that the ticked Logon re-takes `_logonPendingLock` inside the blacklist lock. No path should take the blacklist lock while holding the logon lock, and that is worth checking.

The test should recreate the overlap. It saves a default user whose credentials cannot succeed and logs on an administrator whose front end answers slowly. It then starts a logon that logs out that SID, so `_logonPendingLock` is held for a while, and fires two ticks behind it. The assertion is that the back-off holds a single 15-minute entry, meaning one attempt at the first step and no doubled or duplicated delay. The fake GUI also needs a configurable delay on `IsInteractive`, so other tests can keep `HasInteractiveGui` slow while a facade logs off and confirm that nothing deadlocks.